Tests check on-screen text by querying Host.Controls directly, and they click by position through raw Host.ClickAt followed by Host.Frame with inconsistent frame counts. Tests should read as user actions through the shared Ui helpers, with one uniform way to click and wait.

In these first-screen tests, three assertions look inside Host.Controls with lambdas comparing c.Text to a literal. That covers the PLAY warning, the dismissed "Overwrite?" box and the hidden "notes.txt" in the open panel. Meanwhile the clicks go through Ui.Click, so each test mixes two layers. The same mix appears elsewhere. Several test classes call Host.ClickAt and then Host.Frame(3) or Host.Frame(4) by hand, and BuilderTests keeps its own private ClickAt. I want a single Ui.ClickAt that always steps four frames, and I want visibility checks to go through Ui.Shows.

Ui.Shows needs a look first. It has to match exact text equality across all control kinds, as the old predicates did; otherwise the DoesNotContain cases could pass when they shouldn't. The MeasurementTests checks filter on Kind == "GUIText", so I leave them on Host.Controls. The GuiBuilder label checks also test rects, so they keep their local Shows. The SignIn and GuiBuilder clicks move from three frames to four, so those tests need rerunning to confirm the extra frame changes nothing they assert.